Every PTZ control object starts a background thread for sending PTZ commands. That thread keeps the object reachable for as long as it runs. If the owner drops the control without stopping it, the object is never collected and the thread loops forever. Each abandoned camera control therefore leaks an instance and a thread. Once nothing else refers to a control, it should be collectable and its sender thread should end. Queued commands must still be sent as before, and setting the done flag must still stop the thread.

Today the constructor starts a thread on the instance method DoPTZThread. That delegate holds `this` strongly for the thread's whole life. The loop waits on queueEvent_ with a 2000 ms timeout, rechecks doneThread_ and, when signaled, drains ptzCommandQueue under its lock through SendPtzCommand. The loop only exits when someone sets doneThread_. A running thread's delegate is a GC root, so a control its owner forgets to shut down can never be collected. Relying on callers to always stop it does not solve the leak. I want the thread to stop pinning the object.

My plan is to make the loop a static method. It gets a WeakReference to the owner and the AutoResetEvent, copied into a local before the lambda is built, so the closure never captures `this`. On each pass it waits, then resolves the weak target. If the target is gone or doneThread_ is set, it returns. If the wait was signaled, it drains the queue through the resolved reference. The strong local is cleared in a finally block so it is not held across the next wait. Because the wait times out, an abandoned instance is noticed within about one timeout after it is finalized, even if nothing signals again.

Some details still need care. I drop the old null check on ptzCommandQueue, so I should confirm the queue is always assigned before the thread can run. ThreadAbortException handling with ResetAbort and the catch-all for other exceptions stay as they are. The lock is still held while sending, as before. Tests should check three things. First, an unreferenced control becomes collectable after forced collection and finalization, and its thread exits shortly after. Second, signaled commands are still dequeued and sent in order. Third, setting doneThread_ still ends the thread.